Elementwise in-place operations on a vector, applying a function through Elementary.O or scaling by a factor, give wrong results or can fail with an out-of-range error when the vector is a view with a nonzero offset or a stride. They should affect exactly the view's elements.

These loops work on storage positions. They start from this.x.Offset plus the range bounds, and the strided variants step by this.x.Stride. But they read and write through the vector's indexer, this.x[i], which probably treats its argument as a logical index and applies offset and stride again. A plain dense vector with zero offset and unit stride hides this. Any slice or strided view touches the wrong elements, or runs past the end. The fix is to index this.x.Values directly, since i is already a position in the backing array. The other option the code suggests is to loop over logical indices and keep the indexer. That would also work, but it adds index arithmetic to every element and means rewriting the range handling. Indexing storage matches how the loop bounds are already built.

The same mistake probably appears in sibling loops elsewhere in this file and still needs a look. A test should apply both the function and the scaling to a subvector of a larger vector, once contiguous and once strided. It should check that the view's elements change as expected and that the surrounding elements stay the same.